The build-step kinds used when assembling a scene collection in OBS are named after OBS mechanics: "input", "create input", "browser source", "audio source" and so on. The rest of the app names the same things by what they are for: overlay, game, program audio, video, image. The mismatch makes the build code harder to read, and makes it hard to see which role each step serves. I want the step kinds named by their purpose, consistent with the role and target naming used elsewhere. Building, template reading and source locking must behave exactly as they do now.

The build routine in MainWindow first reads templates for every planned step whose Herkunft is in plan.Vorlagen and whose kind is Bauart.Eingang. It does this before the collection switch, while OBS still holds the old inputs. It then loops over plan.Schritte and switches on schritt.Art. Eingang copies from a stored template. EingangAnlegen creates a device input whose Herkunft carries the input kind. Browserquelle needs the overlay server. Spielbild picks an image element or the scene's game element. Tonquelle sets program audio from the Discord window setting, falling back to the fixed window string. Videoquelle and Bildquelle place media. A final loop locks every step of kind Browserquelle, and also any step whose source name matches the effective overlay name.

Nothing here is broken, but the names say how OBS builds a thing, not what it is. "Eingang" for a step that copies an existing source's settings says nothing about its purpose. The neighbouring vocabulary already uses Spiel, Programmton and similar terms, and Quellenrollen even had two names sharing one value, Bild and Medien. That forced a Distinct() call and a comment explaining it. I am renaming the Bauart members to Abschauen, Geraet, Overlay, Spiel, Programmton, Video and Bild. Alongside this I rename the related enums (Schrittanhang.Felder, Sendeziel.Beide and NurAufnehmen, Quellenrolle.Programmton) so the vocabulary lines up across the app.

I could have added aliases or a mapping layer so both old and new names work. The Quellenrollen case shows why I don't want that. Aliases with shared values leak into every enumeration and need workarounds like Distinct. A straight rename lets the compiler find every use. Once the enum has no duplicate values, the Distinct there can go. That only holds if the aliases really are gone in the enum definition, so I still need to check it.

The most fragile spot is in this file. The template pre-read filter and the switch case must name the same member. If the filter used one kind and the case another, no templates would be loaded. TryGetValue would then fail and the step would silently break out without building anything. So the filter and case Bauart.Abschauen must change together. The same applies to the lock loop: it must test Bauart.Overlay, or the browser sources would end up unlocked unless their name happens to match the overlay name. Each case body stays as it is, including the Geraet branch's use of Herkunft as the input kind.

Beyond this file, the enum definitions themselves change, along with the planner that produces Schritte and the Einrichtungsassistent choices and login check. The Kanalhilfe step-attachment check and the Quellenrollen counts change too. I also need to check whether any of these enums are persisted by name, probably Sendeziel in the settings. If so, renaming NurZeigen or Beides would make old stored values unreadable, and that case would need handling.

Tests should pin down the following. The planner still emits the same step sequence under the new names. The template-read filter picks exactly the Abschauen steps. The lock pass marks Overlay steps and name-matched sources as locked and leaves all others unlocked. The Quellenrollen lookup has exactly one key per role other than Unbekannt, with no duplicates. If settings store the send target by name, a test should load a value written before the rename.